The AI answer record the bridge hands to the UI doesn't match what the AI service produces. It carries an id, kind, question, timestamp and a state object. Callers need the issue ranking, where the answer ran, the month's usage, whether it was cached and a note. A refusal should read as an empty answer that says why.

Today AiAnswer holds Id, Kind, Question, Text, CreatedAt and an AiState. That describes a stored conversation entry more than one answer coming back from the site. The answer's real content beyond its text is the order the site ranked the issues in, whether it ran locally or online, the count used this month, whether it came from cache, and a sentence to show. None of that fits the current shape. I'm keeping Text and replacing the rest with IssuesOrdered, Source, UsedThisMonth, Cached and Note. A refusal becomes an empty Text with the reason in Note, not a separate error type.

Source gets its own small enum, AiSource, with Unavailable, Local and Online. I put Unavailable first so the default value means no answer came. I also give it a string enum converter so JSON carries names rather than numbers. Every place that builds or reads AiAnswer, probably AiService and the UI side, needs updating, and anything that used Id, Kind, Question, CreatedAt or Ai needs a look. Tests should pin the JSON shape, meaning Source serialises as a name, and check that a refusal has empty Text with a non-empty Note.